The single-argument ImageLayoutOptions constructor takes a parameter called pageNum, yet it only sets how many page images go in one row. The name misleads callers. It should be named for what it controls, and the documentation should match, with no change in behaviour.

Right now ImageLayoutOptions(int pageNum) just assigns pageNum to the horizontalImageCount field. That leaves HorizontalImageCount set and everything else at its default: nullable values null, ints 0, IsFirstImageZoom false, BorderColor null. The name pageNum reads like a page number or a page total, and the inline comment even has to point out the mismatch with "despite the parameter name". The fix is to rename the parameter to horizontalImageCount. Once the parameter has the field's name, the bare assignment would just assign the parameter to itself, so I have to write this.horizontalImageCount on the left. That is the same pattern the PptImageExporter constructor uses after its own renames.

I'll update the param doc tag and trim the "despite" clause from the comment. Behaviour stays the same. Positional callers are unaffected, but any call that uses the named argument pageNum: will break and probably needs a search. A test should check that new ImageLayoutOptions(3) gives HorizontalImageCount 3 and leaves the other properties at their defaults. That catches the self-assignment mistake, which would leave HorizontalImageCount at 0.